The main view's three countdown labels (the magic gift icon cooldown, the piggy bank icon cooldown and the enhance timer) start their timers with a bare 0 as the start delay, instead of the project's shared "no delay" value. That literal may not match what the timer manager expects for "start right away", so these labels may not start or refresh the way other timers do. Each countdown should start with no delay and show the remaining time at once, the same way as the rest of the codebase.

In MainView, each of the three countdowns first calls TimerManager.Kill for its timer name, so that a repeated reward restarts the cooldown instead of stacking timers. It then calls Launch with a delay argument of 0, the total (_magicGiftCd, _piggyBankCd or frame), the interval from TimeUtils.GetTimerDelay, and a callback. The callback writes the formatted time into the label and then subtracts the interval. These are the only places in this code that hard-code the delay. The project already has GlobalDefine.Nodelay, a named value that probably states "no delay" to TimerManager. I still need to check what Nodelay equals and how Launch reads its delay argument. If 0 and Nodelay differ, the literal is a real behaviour bug and not just style.

I will use the shared constant at all three call sites. I will not make Launch treat 0 as a special case, because that would quietly change every other caller that passes 0 on purpose. I also prefer the global constant to a local one in MainView, because that keeps the meaning in one place. The Kill-before-Launch order, the arguments and the callbacks all stay as they are.

Edge cases: the first callback should show the full remaining time before the first subtraction. A relaunch while a timer is running should still replace it and not run alongside it. The enhance timer reads its total from PlayerMgr.EnhanceCD, so that path should be checked too. A test should confirm that right after Launch, each label shows its full cooldown without waiting a whole interval, and that calling the setup twice leaves exactly one running timer per name.